Downloading a remote directory without recursion and with a file pattern is not checked today. Only matching top-level files should come back, with nothing from subfolders and no non-matching files, so that a flat, filtered download can be trusted.

The existing test already downloads a remote tree recursively. It counts the files that come back and confirms that `sftp.CurrentDirectory` is unchanged afterwards. Nothing covers the other path through `DownloadDirectory`, where recursion is off and a search pattern such as "*.txt" is passed. That path can go wrong in two ways. It could walk into "sub" and return inner.txt, or it could ignore the pattern. The remote "copy" folder holds both a top-level text file and a nested one, so it is the right input to tell these cases apart.

I will add the check inside the same session. It downloads into a fresh local folder, "flat", created under `_local`, so it does not mix with the earlier download target. It asserts the exact sequence of file names, just "top.txt", rather than a count, so an extra directory entry or a stray match fails too. I place it before the step that modifies inner.txt, although that step writes only to the local copy under `target`, so the remote tree is intact either way.